In the report export for this customer group, the cabinet-type (箱型) and environmental-protection (环保) grouping levels are crossed. Each level groups on one attribute's key but shows the other attribute's text, so the grouped rows and subtotals come out mislabeled. Each level should group and label by its own attribute.

Right now the export grouping list for this customer group has four levels: brand, sales type, then two more. The third level, commented 箱型, groups on vbjenvirprotectiongrp but shows vcabtypeconfigtext. The fourth level, commented 环保, groups on vcabtypeconfiggrp but shows vbjenvirprotectiontext. An existing comment even notes that key and text are crossed. So the rows are grouped by one attribute and labeled with the other. The headings don't match the rows they cover, and the hierarchy order doesn't match the comments.

I'm swapping the group keys so each level is consistent: level 2 becomes vcabtypeconfiggrp with vcabtypeconfigtext, and level 3 becomes vbjenvirprotectiongrp with vbjenvirprotectiontext. The positional arguments (2, 3, 2 and 3, 4, 3) stay the same. Swapping only the text columns would also make each level consistent, but it would put environmental protection ahead of cabinet type, against the comments. I'm also dropping the stale comment. The 厦华客户组 branch probably deserves a look for the same mistake. A test should export with this customer group and check that each grouping level's label matches its key attribute, with cabinet type nested above environmental protection.